Switching or creating a project while the camera's live view is running can crash the program or corrupt the on-screen display. The video/OSD loop keeps reading the current project's data while the project-opening and project-creation code clears and refills that same data. In the window between the clear and the refill, the OSD can see empty or half-filled tables. Opening or creating a project should replace the project data as one step, so the running video loop only ever sees the old project or the complete new one.

Today `P.DB` holds a single `DS` instance, `db`, for the whole runtime. `Init` calls `db.Clear()`, then `ReadXml` from the project file or from `Projekt.tmp`, then sets `aktID` and calls `U.DB.Init()`. `NeueAnlegen` also clears `db`. It then adds a `T_Projekt` row and a format-specific header row via the switch, calls `Save()`, sets `aktID = 0` and calls `U.DB.Init()`. All of this runs on the UI thread. Meanwhile the video thread in `V.Combo.MangeCombo` loops, sleeps briefly, and calls `C.OSD.UpdateOSD()` while the status is Live, VideoRecord or Pause. That call probably reads project rows and `aktID`. A `DataSet` is not thread-safe, so the reader can catch it cleared, with rows only partly loaded, or with `aktID` pointing at a row that is not there yet.

The cause is that there is no mutual exclusion between the writer and the reader. I want the simplest thing that matches the existing design. The dataset is a single long-lived object that controls stay bound to, so swapping in a freshly built `DS` and exchanging the reference is not an option: it would break those bindings. That leaves a lock. `db` itself is a stable, static, never-reassigned object, so it serves as the lock object. I wrap the whole body of `Init` and of `NeueAnlegen` in `lock (db)`. That also covers setting `aktID` and calling `U.DB.Init()`, so the OSD never sees new tables paired with a stale index. On the video side, the `UpdateOSD` calls go inside `lock (P.DB.db)`. The lock sits inside the loop iteration and does not cover the sleep or `CAN.SendFIFO`, so it is held only briefly. I'll add a comment on the `db` field saying who takes the lock and why.

Nesting needs checking. `NeueAnlegen` calls `NeueAnlegenKKSP_2005`, `NeueAnlegenEN_DWA` and `Save()` while holding the lock. C# monitors are reentrant, so any of those that lock `db` again on the same thread are fine. The real risk is a deadlock if `UpdateOSD` ever marshals to the UI thread with `Invoke`. In that case the video thread would hold the lock while waiting on a UI thread that is itself waiting for the lock. I still need to look at whether `UpdateOSD` does that. `Save()` does file I/O under the lock, which can stall the OSD for a moment when a project is created. That delay is acceptable because creating a project is rare.

Other places touch the same flow. Deleting a project in the project-selection window leaves stale rows in `db`. After the delete, I clear `aktProjektName` and call `DB.Init()`, which now runs under the lock and simply empties the data. Because `Init` only reads the project file if it exists, an empty name leaves an empty dataset. At startup, a remembered project whose folder is gone should be dropped rather than opened. A recording that is running should be closed in its own project before the project dialog opens. For that reason `bLive_Click` must always switch status to Live, even if the status appears unchanged. The monitor reappears only when the project window closes, not from inside the export paths.

Edge cases worth covering: `Init` with neither the project file nor `Projekt.tmp` present should leave an empty dataset with `aktID` at -1. The tmp fallback should still be used after a save that was interrupted. An unknown export format in `NeueAnlegen` should still produce the `T_Projekt` row and save it.

A test should drive `Init` and `NeueAnlegen` repeatedly from one thread while another thread reads through the same lock. It should assert that the reader never sees `aktID >= 0` while `T_Projekt` is empty. It should also assert that no exception comes from concurrent `DataSet` access.